When a stored condition's origin or destination handle no longer resolves, the condition is saved as an empty record. It loses its rule and anything that reads it has nothing to go on. Every record should keep its rule so the condition survives saving. A missing object should simply leave the solve where it is.

Right now, while writing the condition Xrecords, I build the ResultBuffer only when GetObjectIdByHandle resolves both data.OriginHandle and data.DestinationHandle to a valid id. Otherwise the Xrecord gets an empty buffer. That keeps the numbering continuous, but it throws away the rule (group code 1). It also leaves the record with a different shape from every other one, so readers have to special-case it, and the condition's rule is gone once it is saved.

I want every record to have the same layout: the rule first, then two 330 ids. An unresolved handle just puts a null id in its slot. I am dropping the guard rather than writing a partial buffer, so the layout stays fixed and the rule always survives. The readers probably skip a null id, but I still need to confirm that the read path treats null 330s gracefully and that the solve leaves the object in place. A test should cover a condition with a missing origin handle and a condition with a missing destination handle: the rule should round-trip through save and load, and nothing should throw.